The data-refresh helper in DairyDevelopmentApp.Common has a set of private loaders whose names all end in "Async": the per-farmer ones used by UpdateDataSource and the totals ones used by TotalUpdateDataSource. None of them is asynchronous. Each returns its model type directly and is assigned straight into GlobalDataSource. The suffix misleads anyone reading or changing this code into expecting tasks and awaiting, and it breaks the usual .NET naming convention. The loaders should carry names that match their synchronous behaviour, with what they load and how they are called left exactly as it is.

Today UpdateDataSource fills six GlobalDataSource properties (FarmerExpenseData, FarmerFeedData, FarmerHerdData, FarmerIncomeData, FarmerMasterData, LabourAllocationData) by calling private methods such as GetFarmerExpenseAsync and GetLabourAllocationAsync. TotalUpdateDataSource does the same for seven properties, including SecondaryMetricsData, through the GetTotal…Async methods. Every one of these methods is declared to return a plain model type: FarmerExpense, FarmerFeed, FarmerHerd, FarmerIncome, FarmerMaster, LabourFinance or SecondaryMetrics. None returns a Task, and the callers assign the results directly with no await. So the methods are synchronous, and the "Async" suffix is simply wrong.

This matters because .NET convention uses "Async" to mark methods that return awaitable tasks. A reader who sees GetFarmerHerdAsync will expect a Task<FarmerHerd>. They may add an await, wonder why the two update methods are not async themselves, or assume the loads run concurrently when they do not. The fix is to make the names tell the truth.

I could go the other way and make the methods actually asynchronous, returning tasks and turning UpdateDataSource and TotalUpdateDataSource into async methods. That would change behaviour and ripple out to every caller of those public methods. It would also need the bodies to use async I/O, and I have not confirmed that is available. The narrow, behaviour-preserving choice is to drop the suffix and keep the signatures otherwise the same: GetFarmerExpense, GetFarmerFeed, GetFarmerHerd, GetFarmerIncome, GetFarmerMaster and GetLabourAllocation, plus GetTotalFarmerExpense through GetTotalSecondaryMetrics. GetLabourAllocation keeps its LabourFinance return type, and GetTotalLabourFinance keeps its name stem. I am only removing the suffix, not reconciling those two names.

All thirteen methods are private, so outside code cannot reach them by name. The only call sites to update should be the assignments inside UpdateDataSource and TotalUpdateDataSource. I still want to search the class for any other internal references and check for reflection or string-based lookups elsewhere, though for private helpers that seems unlikely.

One edge case is a name collision. If the class already has a GetFarmerExpense or GetTotalFarmerFeed with the same parameter list, the rename would fail to compile or change which overload gets picked. The method bodies between roughly lines 148 and 569 include some other helpers, one of which ends by returning a result. Before renaming I need to confirm none of them already uses one of the new names. The try blocks and their bodies stay as they are. Only the declarations and the two call blocks change.

For testing, behaviour should be identical. A test that runs UpdateDataSource and TotalUpdateDataSource against known data and checks that every GlobalDataSource property listed above ends up non-null and equal to what the loaders produce would catch a mis-wired call, such as two properties swapped during the edit. Because the methods are private, the test goes through the two public update methods, and a clean build is the main check that no stale reference remains.